On Mono, the clients editor grid throws when the user types into its empty new row, and that row is lost, so new trading clients cannot be added on that platform. The editor should accept new rows and save every client typed into it.

Right now the form sets dtgClients.DataSource to the _clients BindingList read from Config.User.ClientsFromConfig. On save, btnSave_Click calls EndEdit and then validates the bound _clients. Under Mono the data binding breaks when the user starts typing in the new-row placeholder. It throws and drops that row. So the binding itself is where it fails, not the validation that follows. Tweaking binding events or AllowNew on the list would likely still run into Mono's implementation. So I stop binding. I fill the grid with Rows.Add, using Name, BvspAccount, BmfAccount and Visible in that column order. On save I rebuild _clients from the rows and skip IsNewRow. Each client comes from the TradingClient constructor, with Visible set to true.Equals on the cell value.

There are edge cases. An empty cell gives null, and the string cast passes null through. That means the existing IsNullOrEmpty name check still catches blank names. An unchecked or null checkbox becomes false. I need to confirm the grid's columns are defined in the designer in that order. A test should add a row through the new row, save, and see it persisted. It should also check that editing the loaded rows round-trips.